The leaderboard script is hard to read. Its handler for the leaderboard reply has a name copied from an unrelated PK-position handler, which makes it look like it handles something else. The rank-tier display code uses throwaway names like a1, b1 and st, so nobody can tell which is the tier and which is the division. There is also a pointless cast when cloning row templates. This is a readability cleanup only: the leaderboard should load and display exactly as it does now, with clearer names throughout.

Right now getPaiHangData posts to ServerAction.getPaiHangData and wires the reply to pkDwon_resultHandler. That name is misspelled and also appears on the remove/add PK-position handlers elsewhere, so searching for it lands in the wrong place. I'll rename the handler after the action it serves, getPaiHangData_resultHandler, and update the single subscription with it. The handler is private to this class and only reached through the delegate, so nothing else should break, though a quick search for the old name in this class is worth doing. Across the project I'm also correcting the pkDwon spelling in the PK-position scripts, and renaming the misnamed reply handler in PaiWei the same way.

For the tier text, pk / 5 is an index into PaiWei.DUAN_WEIS and pk % 5 + 1 is the division. When the index exceeds 5 it is clamped to 5 and the division becomes pk - 24, so the top tier keeps counting upward. I'll call these tierIndex and division and write the label straight into t_v1.text, dropping st. The arithmetic and the `> 5` comparison stay exactly as they are. The comment's examples, pk 12 giving 黄金3 and pk 31 giving 王者7, still hold. PaiWei uses the same formula and gets the same names so the two places read alike.

The (GameObject) cast on Instantiate(item) is redundant if item is typed as GameObject, because the generic overload already returns that type. I'll drop it. To pin the behaviour, a check on the tier label should cover pk 12, 29, 30 and 31, and the leaderboard should still fill and hide its rows the same way.